The handler in UserModel that parses a user-list response names its locals `array` and `arr`. Those names say nothing about what the values hold, so the parsing is hard to follow. It should read clearly, and its behaviour and callback contract must stay exactly as they are.

On success the handler reads `count` and takes `data["users"]` as an ArrayList. It builds a User from each Hashtable entry and calls back with count and the list. The locals `array` and `arr` tell a reader nothing, and they are easy to confuse with each other. I'll rename the raw ArrayList to `usersData` and the built list to `users`. That makes the raw-versus-parsed distinction visible, and it matches the existing comment that describes the callback receiving "the list".

This is a pure rename inside one lambda. The loop, the User construction, the callback argument order and the failure branch that passes the raw `data` all stay unchanged. No other code can reference these locals, so nothing else needs to change. The existing behaviour of throwing when "users" is missing stays as it is. A test would only need to confirm that a successful response still yields count followed by a List<User> of matching length.